Calls to the shared geometry and extended-data helpers are written unqualified: bare `Extents`, `SetExtended` and `GetExtended`. That leaves it unclear which helper module each one resolves to, and it can break once the helpers sit in separately named modules. Every caller should name the module it uses, so resolution stays unambiguous and the command modules keep building and working.

This module traces boundaries, tags the resulting polylines with DSMW_XDATA, and builds a report grid. Today it calls `Extents(lstPnts)` to get the box it zooms to, `SetExtended(entPly, KeyVals, "DSMW_XDATA")` to tag each polyline, and `GetExtended(pln, "DSMW_XDATA")` to read the tags back for the report. All three rely on the helpers being reachable as unqualified module members. The helpers are grouped by what they act on: point extents go with `SupExtPoint3d`, entity xdata with `SupExtEntity`. Bare names hide that grouping and risk an ambiguous or failed lookup if another imported module exposes the same name.

I'll qualify each call with its module and change no behaviour. The arguments and the "DSMW_XDATA" app name stay the same. I could add a module-level import instead, but that would not remove the ambiguity, so explicit qualification is clearer. The parking module, the xdata copy/transfer commands and the grid-surface form call the same helpers, including `Points` and `SetElevation`, and need the same treatment. A test should write DSMW_XDATA through `SupExtEntity.SetExtended` and read it back intact, as the copy test does with NAME and RIM.